When discovery scans a host and one of its devices was deleted earlier, the whole host's discovery fails and the devices already collected are thrown away. A previously deleted device should be skipped on its own, and the other devices on that host should still be reported.

Right now the loop builds each device's `DeviceId` with `DiscoveryHelper.GenerateDeviceId` and checks it against `deletedDeviceIds`. On a match it logs a debug message with the protected IP and the hashed id, then throws a `DiscoveryException`. That exception leaves the loop, so every device already gathered for this host is lost, and so is every device still to come. The comment above the check even says this. The fix is to log the same message and `continue` to the next device instead of throwing. I keep the check and the log text as they are and only change the comment to match the new behaviour. The device should probably not be added to the result before the check, but I still need to confirm where the loop adds devices, so that a skipped one is never half-filled and then returned.

The other engine (`LdaDiscoveryEngine`) has a similar throw after its error log, and it needs the same switch to `continue`, so both engines behave the same way. A test should set up a host with several devices, one of them in the deleted list. It should check that discovery does not throw, that the deleted device is missing from the result, and that the devices before and after it are present. A host with only the deleted device should give an empty result and no exception.